The StorefrontAccess values describe the login rules in vague terms. LoginForExistingUsers, LoginRequiredToViewPrices and LoginRequiredToPurchase do not say plainly what a visitor can or cannot do. We want names that state exactly what sign-in is needed for, so settings and code checks read clearly. Behavior must not change.

The widget's visibility check returns true for anonymous visitors unless storefront access is one of three restricted modes. Those modes are login-for-existing-users, login-to-view-prices and login-to-purchase. The sign-in gate elsewhere compares against LoginForExistingUsers to decide whether to force sign-in. The old names hide what each mode restricts. Looking at how the comparisons are used, the three modes mean: sign-in required to browse, to add to cart or see prices, and to add to cart. I'm renaming the enum members to SignInRequiredToBrowse, SignInRequiredToAddToCartOrSeePrices and SignInRequiredToAddToCart, and updating every comparison one-for-one.

A rename keeps the logic exactly as it is. The same three values still block anonymous visibility, and the same single value still triggers the browse gate. Other references to the enum, such as admin UI labels, stored setting values and serialization, probably need a look so that persisted settings still map correctly. Tests should check that each mode gives the same widget visibility and redirect behavior as before.